The scene harness builds its GameActions buttons in two ways: a row at height 0 for most scenes, and a separate helper that puts "back" and the shop's addMoreBtn at height 4. One helper should cover every scene. Separately, the ad-after-game-over test should spawn every bubble from a single creator.

Today `WayBack` builds a GameActions object through `WorldButtons`, then places "back" and any extra buttons by hand at height 4. Home, gameover and win each pass their own new GameActions object and get a row at height 0. I want `WorldButtons` to create GameActions itself and take the row height as a parameter. Then showads, settings and memory become `WorldButtons(4, "back")`, and the shop becomes `WorldButtons(4, "back", "addMoreBtn")`. Those buttons keep their positions, starting at x 20 and stepping by 4. Home, gameover and win use row 0. I also want a comment on why those scenes sit on row 4: the shop opens over home, so its buttons need a row of their own.

In `AdAfterGameOverRefillsLives`, each spawn calls `Levels.Creator("BubbleCreator")` again, including the sm2 spawn after the ad. I will look the creator up once and reuse it for all spawns. That way the final tap on sm2 checks the same creator that spawned the first four bubbles. The test should still pin down the existing behaviour for both outcomes: whether gameover is loaded, `Time.timeScale`, the `gameLifeHolder` pref, and whether tapping sm2 scores.